The SpaceEscape and ChaoticWorkshop test fixtures each carry their own identical copies of the frame-stepping loops. One runs a fixed number of frames and the other runs until a condition holds. Both clear the synchronization context first. These copies can drift apart. The stepping and waiting behaviour should live once, in the shared test helper, so every game's tests step frames the same way.

Right now the shared helper only offers a public RunOneFrame. It zeroes InactiveSleepTime and uses reflection to reset the game's stopwatch-related fields. Each fixture wraps that call in its own Frames and RunUntil. Both wrappers set the synchronization context to null, because the game's own loop has none and awaited continuations should resume on the thread pool, not on whatever context the test runner installs. That subtle detail is currently duplicated, and a third fixture could easily forget it.

I'll move both loops into OneStep as Frames(game, count) and RunUntil(game, condition, limit). Each clears the context and then loops. RunUntil checks the condition before each frame and again at the end, so it stops early and returns whether the condition finally held. I'll make RunOneFrame private so callers can't bypass the context reset. The fixtures become one-line delegations and keep their 600-frame default limit, and they drop their System.Threading imports. A test should confirm that RunUntil runs no frames when the condition is already true, and returns false once the limit is exhausted.